The lamp-failure sorting and the nearby code in the factory scripts are hard to read. There are redundant generic arguments, qualified names where short ones would do, and vague locals like position2, num, flag and f2. The code should be tidied for readability, and its behaviour must stay exactly the same.

In FactoryLamp.Fail the lamps are sorted by x, with z breaking ties. The comparer uses locals named position and position2, and the call passes an explicit type argument to System.Array.Sort that the compiler can infer from the array. I'll drop the type argument and rename the locals to pa and pb so the comparison reads as a versus b. The comparison logic stays untouched: exact float equality on x, then CompareTo on z, otherwise CompareTo on x. Sort order is what the later order array depends on, so it must not shift.

The same cleanup goes through the sibling files. Self-qualified Fault references become plain Fault. The layer masks are written as shifts of the layer constants, and that has to evaluate to the same 256 and 768. Vague locals in CollectBears, SyncBears and the key map get clear names. There's nothing new to test beyond checking that sorting and mask values are unchanged.